When a multi-part on-drive table is opened from existing files, any other table in the same folder whose name begins with the same base name (for example "people more" next to "people") gets picked up as one of its parts. Opening a table should load only its own parts.

Today the constructor that opens an existing multi-part table lists header files with the pattern fileNameBase + "*_header.data". The wildcard accepts anything after the base name. So the header of a table called "people more" matches when "people" is opened. It is then sorted in with the real part headers and read as an extra part. That inflates Count and mixes foreign rows into the columns. The existing comment even admits this behaviour.

The fix is to tighten the search pattern to the exact part-file shape. That shape is the base name, then PartFileNameSuffixDashIndexSeparator, then exactly five index characters ("?????"), then "_header.data". I should double-check that part files really use a five-digit index. I also need to confirm the ordinal sort still yields index order, and update the comment. A test should save a two-part "people" table and a separate "people more" table. Reopening "people" should give Count 2 and only "Carol" and "alice".